Clearing a reference field in several forms, using the field's delete button, damages data that belongs to someone else. It should only empty the form's own selection. Today a store section or kit picked from the database's lists loses its ID, and so does the user's own person shown by default, or a component handed in by the calling form. The cached store and kit lists and the caller's record are left holding an object with ID 0. Clearing a filter or field should leave those shared objects exactly as they were.

The delete handlers clear a reference by setting the held object's ID to 0 in place, as in `_ServiceOrder.Store.ID = 0` or `_TechProcOp.Dept.ID = 0`. That is harmless only if the form owns the object, and often it doesn't. A section picked in FormStore or a kit picked in FormKits is the very instance stored in the database's cached lists. FormTasks starts on `DB.Users.ActiveUser.Person`. FormResFind opened from an outputs record holds that record's `Comp`. Zeroing the ID therefore rewrites the cache or the caller's record.

I could clone on every pick instead, but there are many pick and pass-in sites and each would need to remember to do it. The simpler fix sits in the delete handlers: assign a fresh empty object of the right type, such as a new ClassStore, ClassPerson or ClassProvider. Its default ID of 0 keeps the existing "not set" checks in save and load code working unchanged, and nothing shared is touched. Side effects stay as they were; the comment on the supplier handler, for example, keeps saying the outsourcing flag is not touched. The same swap probably has to go into FormNaclFind's store and kit handlers, FormTasks' person handler and FormResFind's component handler, which still need a look.

The test should pick a store section and a kit in FormNaclFind, then clear both. It should then check that `DB.Stores.Find(Store1)` still has ID Store1 and that the kit is still found in `DB.Kits` by its ID. It should set the active user's person ID to 6, clear it in FormTasks and confirm it is still 6. Last, it should pass a record's component to FormResFind, clear it, and check the component keeps ID R1.